When submitting link-exchange requests, clicking the submit button before the keyword list has loaded fails badly. Also, after a partial submission where the dialog stays open, the button stays disabled and the already-submitted sites remain listed. Users should get a clear message instead, and be able to keep submitting the remaining entries.

The submit handler checks the remaining daily quota and then disables the button so the same batch can't be sent twice while the posts run. Nothing checks whether `_keyWords` has been populated or whether `cmbSelectKw` has a selection. If the user clicks early, the handler goes ahead with no keyword and probably throws or posts bad data. I'll add an early return with a tip ("关键词尚未加载，请稍后再试") before the button is disabled, so the button never gets stuck in that path.

In the result callback, only the branch that sets `isClose` and closes the form is handled. Otherwise the form stays open with the button still disabled and `requestList` unchanged. I'll add an else branch. It removes from `requestList` every entry whose `SiteUrl` matches an `OtherSiteUrl` in the submitted `list`, calls `Init()` to refresh the view, and re-enables `btn`. I still need to check that `Init()` doesn't reload `requestList` from scratch and undo the removal. Tests should cover a click before keywords load (tip shown, button stays enabled) and a partial submission (submitted sites dropped, button usable again).